The installation path is currently reached through a nested holder inside Util.Util, as Util.Util.Variables.RutaInstalacionHR. The bearer token is reached the same way, through Util.Util.WorkerParams.token. These nested holders are being flattened so the values sit directly on Util.Util. Every caller that builds paths from the install root has to follow, or the solution will not compile. This includes the versiones.csv lookups in the business layer.

In this business class, three methods build the path to HRACTUALIZACIONES\DOCS\versiones.csv the same way: one that starts from DateTime.Now.Year, plus VerificaVersionDesdeArchivo and TraeVersionDesdeArchivo. Each concatenates Util.Util.Variables.RutaInstalacionHR with the relative folder and then reads the file through Util.Util.ObtenerArchivoVersiones if it exists. Once RutaInstalacionHR is a direct member of Util.Util, the reference through Variables stops resolving, so these three lines need the shorter form Util.Util.RutaInstalacionHR. The concatenation, the File.Exists guard and the ";" separator stay as they are.

I could keep a forwarding Variables wrapper so callers don't change. That would leave two ways to reach the same value, and the worker, the main form and the data layer are all moving to the flat form at once anyway. The data layer builds the Jet connection strings for the .mdb files, and the worker also switches its Authorization header to Util.Util.token. So I update every caller.

The value should be the same underlying root, trailing backslash included, because the appended segments have no leading separator. That still needs a check in Util. The Temp-folder check in the form depends on the same value. A simple test would set RutaInstalacionHR to a known folder containing versiones.csv and check that TraeVersionDesdeArchivo and VerificaVersionDesdeArchivo read it.